The music manager refers to its background tracks by bare positions in BG_Musics, using 0 for the main menu track and 1 for the start track. Reading the script, it is hard to tell which track a given line plays, stops or checks. The references should name the track they mean, so the code is readable and less error-prone when tracks are added or reordered.

Right now the script uses literal indexes into BG_Musics. Index 0 gets volume 0.4 at startup. It is played if Game_Controller_Script.MusicEnabled is true. In the update logic it is stopped or restarted depending on that flag. Index 1 is stopped in OnLevelWasLoaded. The comment says only the first track starts audible, but nothing in the code says that track 0 is the main menu music or that track 1 is the start music. Anyone editing the clip list in the inspector has to remember that mapping.

I want to swap the literals for the names mainmenu and start at each use site. Behaviour should stay identical as long as those names resolve to 0 and 1. These names have to be declared as fields on the class with those values, probably in the field section above, and I still need to check that they don't clash with anything. "start" in particular sits close to Unity's Start method, which differs only by case, but it is still a separate identifier. A quick check would confirm that the main menu track still starts at 0.4 and toggles with MusicEnabled, and that loading a level still stops the start track.